The Tidebound Keep's interior is filled solid with Wall tiles. Only the gate and the spawn tiles are carved out as Floor, so players can't walk around inside the keep or reach the skeletons placed there. The whole interior should be walkable, with the outer ring still blocking.

Right now the keep loop fills the rectangle from x 128–140 and y 7–19. The border, where x is 128 or 140 or y is 7 or 19, gets Cliff, and everything inside gets Wall. After that, Tiles[134,19] becomes Floor and Tiles[134,20] becomes Sand for the gate. The comment says later lines carve spawn tiles to Floor, but the Spawn calls for skeleton at (130,16) and bonearcher at (138,16) probably don't touch tiles at all. Either way, the interior is a solid block, and the DungeonRoom registered for that rectangle can't be explored. The fix is to fill the interior with Ground.Floor instead of Wall.

I could carve individual corridors instead, but the room is meant to be an open chamber, so the simplest fix is filling the whole interior with Floor. I'll update the comment to match. The Cliff ring and the gate at (134,19) stay as they are, so the only way in is still the gate from the Sand tile at (134,20). A test should check that every tile with x in 129–139 and y in 8–18 is Floor, that the border tiles other than the gate are Cliff, and that the spawn points can be reached from the gate.